After the camera component is initialized, its update and draw descriptions do not hold the view and projection computed from the camera description. Anything that reads them before the first update gets wrong matrices. The camera should start out with the view and projection its description defines.

In Initialize, WorkDescription computes its projection and view through UpdateProjection and UpdateView. The next step assigns UpdateDescription.Projection and View to themselves, so those lines do nothing. DrawDescription then copies from UpdateDescription. The freshly computed matrices never leave WorkDescription, and both the update and draw descriptions keep whatever values they had before. The doc comment describes this broken flow rather than the intended one. The fix is to copy WorkDescription's projection and view into UpdateDescription and then let DrawDescription copy from UpdateDescription as it does now. I'll also reword the summary to say the work description's matrices reach both other descriptions. Assigning DrawDescription straight from WorkDescription would also work, but chaining through UpdateDescription keeps the existing work-to-update-to-draw order.

A test should build a CameraComponentDescription with a known position, target, up vector, field of view, aspect ratio and near and far planes, then call Initialize. It should check that both UpdateDescription and DrawDescription hold the matrices that Matrix.CreateLookAt and Matrix.CreatePerspectiveFieldOfView produce for those values.